The COM interop wrapper for the DicomImage control keeps all its members in one large class, and the dispatch interface's property declarations are in one place too. I want the properties split out so each part is easier to maintain and extend. Callers must see the same public surface on DicomImageClass and _DDicomImage.

Today DicomImageClass is a plain class that implements _DDicomImage, DicomImage and _DDicomImageEvents_Event in a single declaration. It is marked ComImport with the control's Guid, and its members are extern methods carrying DispId and InternalCall, such as AboutBox. Splitting it across files requires the partial modifier. Inheritance does not fit here, because a ComImport coclass wrapper cannot sensibly be subclassed, so I am making the declaration partial. The ComImport, ClassInterface, ComSourceInterfaces, TypeLibType and Guid attributes stay on this one part only, and the class keeps implementing the same three interfaces. _DDicomImage also becomes partial so that its properties can live in their own part.

The separate part redeclares properties such as BackColor, Font and ImageLabel as virtual extern with their DispIds. Each property must be declared exactly once across the parts, or the build fails on duplicates. This part probably still needs checking so that no property is left here as well. A test or build check should confirm that every DispId is unchanged and that the class still satisfies both _DDicomImage and the DicomImage coclass interface.